The panel's Modes and SmartModes properties build their string arrays in a roundabout way, by wrapping the driver's dictionary keys in a throwaway List. The Modes doc comment also wrongly says it covers smart modes. Both should be simpler and read correctly.

Today Modes and SmartModes each copy Driver.modes.Keys or Driver.smartModes.Keys into a new System.Collections.Generic.List<string> and then call ToArray on it. That costs an extra allocation and is noisy to read. The summary on Modes says "the modes and smart modes", which is wrong, because SmartModes has its own property with its own comment. I want to add System.Linq and call Keys.ToArray() directly, and fix the comment to say only "the modes". The result is the same: a fresh array in the dictionary's key order on every read.

Callers should see no difference. Each read still gets a new array, so changing the returned array still does not touch the driver's dictionaries. The order still follows the dictionary's enumeration order, because the List step never changed it. A test should check that Modes and SmartModes return the keys of Driver.modes and Driver.smartModes in that order. It should also check that two reads give arrays that are not the same instance.